The label printing screen no longer compiles against the current shared libraries. The print template model now lives in the Food tools model namespace. The operator lookup returns a different result type. The sale price lookup expects an extra argument. The old label print form that the error logging refers to is gone. Once the Cloud POS namespace is in scope, several model names also become ambiguous. The screen needs to build again and behave as it does now. The promotional price rule, the supplier column hiding for the operator, and exception logging must all stay the same.

Today GetSalePrice calls BizPrice.GetSalePrice with only the item. It uses the promotional price only when the lookup succeeds and that price is strictly lower than the list price. InitMain reads notrptsup from a SaleManInfo returned by BizSysOper.GetSaleManInfo(SysPara.operId) and hides the supplier column only when the value is "1". A null operator leaves the column visible. Every catch block logs with typeof(FrmPrintLab). None of this matches the libraries any more: the sale man lookup now returns sys_operResult, the price lookup takes a second string argument, and FrmPrintLab is probably renamed to FrmPrintLabNew.

I am bringing in MILELOR.Cloud.POS, which other forms in this change also import. That namespace probably defines its own PrintModel, SysPara, bi_item, SalePriceRet and sys_operResult, so plain names would clash with MILELOR.Tools.Model. I will add using aliases that pin each one to its intended namespace, with PrintModel pointing at MILELOR.Food.Tools.Model. The alternative is fully qualifying every use in the body, but that touches far more lines and drifts from how the sibling forms handle the same problem. For the price call I pass "A". What that code selects is unclear to me, so I still need to check BizPrice that it matches the price the label was showing before. The promo-lower-than-list rule itself stays as it is. The saleMan?.notrptsup null handling also carries over unchanged, as long as sys_operResult still exposes notrptsup.

The four logging sites switch to typeof(FrmPrintLabNew), and the other forms need the same edit. Tests should check three things. A promotion price above or equal to the list price never reaches the label. An operator with notrptsup "1" hides the supplier column, while an unknown operator keeps it visible. A print failure still logs and still shows the "打印出错," message.